The site tests for jobs 57, 59 and 60 only exercise flat saves, so the nested child collections these endpoints accept go untested. An article's countries, a second user's rating, a user permission's roles and countries, and a region's countries and permissions could all stop persisting without any test failing. The same is true if the filtered access-plan country list, the ordered section list or the currency list broke. I want these tests to save the nested data through the web service, read it back through the listing endpoints, and fail when any of it is lost.

Today the job 57 test saves an article with DeepSave false and no country list. It records one rating from user 1 and asserts that exactly one rating of 4.0 comes back. The job 59 test covers department ordering and the user-department name and stops there. The job 60 test saves a bare region with DeepSave false, checks display order swapping and SaveImage, and never touches region countries, region permissions, sections or currencies. So nothing checks that a deep save really writes child rows, and nothing checks several listing endpoints at all.

For the article I'll create a country first through CountrySave, with a name derived from the uploaded file name so it stays unique, then pass ArticleCountries with that CountryID and switch ArticleSave to DeepSave true. Reading back through ArticleCountry948GetByForeignKey with CountryID 0 and the usual sort and paging arguments should give exactly one row carrying that country. On ratings, I'll have user 2 rate 2.0 as well. The aggregate query then has to return both rows. I'll compare the ratings sorted rather than in returned order, because the endpoint's ordering isn't something I want this test to depend on. The existing single-rating assert has to become that sorted comparison, otherwise it would fail once there are two rows.

For job 59 I'll call UserPermissionSaveAllByUser for user 2 with one permission that carries a role and a country, deep saved, and take the new UserPermissionID from the single returned item. Then UserPermissionRoleGetByForeignKey and UserPermissionCountryGetByForeignKey, filtered by UserID 2 and the specific role or country with UserPermissionID 0, should each return one row pointing at that permission. I'm assuming RoleID 2, CountryID 7 and PermissionID 1 exist in the test database's seed data. That needs a look, as does whether user 2 exists there. Both rely on save-all replacing the user's existing permissions, so reruns don't pile up rows and break .Single(). That also needs confirming.

For job 60 the first region gets RegionCountries with the country just created and RegionPermissions with PermissionID 1 active, deep saved. The second region stays shallow, so the display-order comparison between them is unchanged. RegionCountryGetByForeignKey for r1 should return a single row. CountryFilteredUserActiveAccessPlan, called with IsFilterUserPermission -1 and PermissionID 0, should contain the new country. I'm using Contains rather than Single there because other seeded data may also qualify. These region checks go after the display-order swap. That way the swap assertions keep reading the freshly saved r1 and r2 exactly as they do now.

Sections and currencies are reference data. For them I only assert that the lists are non-empty and that SectionGetAllOrdered returns its DisplayOrder values already sorted ascending, since that ordering is the endpoint's whole point. Ties in DisplayOrder still pass, because I compare against a stable OrderBy of the same sequence.

The doc summaries on jobs 57, 59 and 60 need updating to describe the new coverage. No production code changes here. If any of these asserts fail, that exposes a real persistence gap, and fixing it would be separate follow-up work.